The code that builds SQL statements by concatenation carries two private copies of the same quote-doubling helper. One, EscapeSqlText, serves the event, project, session, map and antenna inserts and updates. The other, EscapeSqlLiteral, sits in fMain and serves the antenna save. Both turn null into an empty string and double single quotes, so a name like O'Neil can sit inside a '...' literal. Having two copies invites drift, and a later fix could land in one and not the other. I want a single shared helper used everywhere, with exactly the current behaviour.

This file writes its text values into SQL by string concatenation. It saves events into tblEventi, projects into tblProgetti, sessions into tblSessioni, map names into tblMappe and antenna names into tblAntenne, and it looks up tblSysApplicazioni by Codice. Most text values go through a private static EscapeSqlText. That method returns "" for null and otherwise replaces every ' with ''. fMain has its own private EscapeSqlLiteral with an identical body, used for safeName and safeDesc when an antenna is saved. There is no functional problem today. The problem is duplication: the same rule sits in two places under two names.

I want one helper, SqlText, reachable from both places, and I want every caller to use it. That means deleting EscapeSqlText here and EscapeSqlLiteral in fMain. Both call sites call the helper unqualified, so it has to live where both can see it without a prefix. Probably that is a shared part of the fMain partial class, but I still need to check which class this file belongs to before placing it. I could keep one of the existing names and make it non-private. A neutral new name reads better at the many call sites, though, and it avoids implying one file owns the rule.

The new helper must keep the behaviour exactly. Null maps to an empty string, not to the literal text "null" and not to an exception. Single quotes are doubled, and nothing else is touched. Backslashes matter for the tblMappe insert, which appends "\\Temp" to default_ProjectsPath after the helper runs. They stay as they are, because SQLite string literals do not treat the backslash specially. The comment above the tblEventi insert names the helper, so it needs updating too. The note about GPS seconds using a point as decimal separator is unrelated and stays.

I am deliberately not switching these statements to parameters in this pass. The tblMappe insert already binds @img for the image bytes, so parameters are available. But converting every statement changes many SQL strings and how SaveDataToDbSQLite is called. This change should be a pure rename with de-duplication that is easy to review.

The same pass tidies nearby names in other files, and none of it should change behaviour. correctedTestList becomes antennas or lacTable depending on its type. numEvents becomes lacList, because it holds LAC values, not a count of events. _mult becomes centerFreqHz. idou becomes savedIdxDBlist. The catch variables that are never read go away, along with the unused err string. The hard-coded loop bounds become NUM_SUBRECEIVER and MARKER_PER_TRACE, and OCTA_CMD_LOAD_PRESET_CALIB stops being used as the LAC padding width, which becomes 10. Those constants need checking: the loops should still cover three sub-receivers and eight markers, and the padding should stay 10 wide, unless a different value is intended.

A test should pin down the helper itself. O'Neil should become O''Neil, a value with several quotes should have each one doubled, and null should give "". A round-trip test on a scratch SQLite database is also worth having. Save a project whose name, note, company, operator and place contain apostrophes, read them back unchanged, and do the same for a session name and an antenna name and description. Building the solution is itself a check: any leftover reference to either old helper name fails to compile.